When switching a port to graph mode, the stored sensor for that port is not what ends up saved, because the graph-mode record overwrites it afterwards. Separately, finishing a drag on the curve editor clears the ellipse state without writing the speed settings or notifying the device, so edits are not applied.

In the graph-mode branch, the code shows the graph UI and calls SetHubPortData(BeforePort, 2, -1). It then calls SetCpu with the current port's Gno, and SetCpu reaches Set_FwNt. Only after that does it call Set_FwNt(22). The existing comment says the sensor choice is saved before mode 2 is recorded, so the later Set_FwNt(22) probably replaces it. I'm moving Set_FwNt(22) up to just after SetHubPortData, ahead of the port-by-port SetCpu chain, and rewording the comment to match. Duplicating the sensor save after the mode call would also work but would be noisier. The fix applies to every branch from P0 to P4, and the return stays last.

In the reset where G_BtnDown becomes false and ellipseMV is replaced, I'm adding hid.FileWriteUse_Speedr() and hid.USB_41HAllInOne(2, 0), so a finished edit is persisted and pushed to the device. Both calls still need a check that they tolerate a missing device. A test should confirm that after entering graph mode the saved state holds the port's sensor, and that releasing the drag triggers both calls.